The model's enums now use new lowercase member names: the vserver types (data, cluster, admin, node), the LIF roles, and the volume type, where ReadWrite becomes FlexVol. The interface view models still refer to the old names, so the interface project no longer builds against the model. Bring the view models back in line with the new names. The root volume and infinite volume controls, their listeners and their validation must keep showing only for data vservers, and the other behaviour should stay as it is.

In the vserver details view model, three places check whether the vserver is a data content provider by comparing VserverType with VServerType.DataContentProvider. The first is the constructor, where it decides whether to subscribe to SpaceDelimitedMappedAggregatesList and the root volume. The second is the visibility getter, which returns Collapsed for anything else. The third is the validation retargeting, which points errors for RootVolumeAggregateContext at the root volume's Aggregate property. That member is gone from the model. The data-serving type is now VServerType.data, so each of the three comparisons switches to it and the meaning stays the same.

The DeriveIndex call that builds AggregateContextsBelongToCluster also needs attention. The lambda compares ac.Cluster with VServer.Cluster, and the type argument is probably no longer inferred cleanly after the model changes. Spelling out AggregateContext as the type argument states the intent and leaves the predicate as it is. I would rather pin the type at this call than change DeriveIndex itself, which other view models also use.

The same renaming reaches other view models. The LIF role checks move to data, cluster, clusterManagement, nodeManagement and intercluster, and the infinite volume command compares against FlexVol. DetermineVServerMaxInfiniteVolumeSize now takes an argument, and passing null there probably keeps the old result, but that still needs a look. In the LIF command, GetDefaultLifRole now falls back to data, so its old fallback no longer exists. A test should pin down three things: a data vserver shows the root and infinite volume controls and retargets validation, other vserver types get Collapsed, and AggregateContextsBelongToCluster keeps only aggregates from the vserver's cluster.